The add-in test setup that starts a local cloud server works out a free loopback port with its own copy of the TcpListener code. The same code also lives in the update tests and the library tests. Port discovery for all test servers should come from one place so the copies cannot drift.

This setup method points Logger.LogFileFolder at the data folder and sends the default web proxy to a dead local address. It then opens a TcpListener on IPAddress.Loopback with port 0, reads the bound port, stops the listener, and builds the CloudServer with that port. UpdateTests does the same in its constructor. LibraryTests already has a private FreePort helper that does this job. Rather than add yet another helper in the add-in test project, I'll make LibraryTests.FreePort internal, give it a doc comment, and call it from both add-in places.

Once that's done, this file no longer needs System.Net.Sockets. System.Net is still needed for WebRequest and WebProxy. The same cleanup in UpdateTests also moves its local WaitFor loop onto AddinSession.WaitFor, which takes a description. The race where another process grabs the port before the server binds it is the same as before; only where the code lives changes. A test run should show the cloud server still starting on the chosen port.